The scenario simulation view throws as soon as it is built when no project is active, and it also throws when it refreshes its selection plot without one. It should open and show an empty selection plot instead. Two other problems need fixing in the same place. The "add initial-condition files" and "add parameter files" buttons do not update their enabled state when the simulation state changes, as the start and stop buttons do. The input dataset list does not re-sort or re-filter when the datasets change. The file must also build again against the renamed duration-unit enum member.

The constructor builds the single tree root with `new TVModelViewModel(Model.RSModel.ActiveProject.Model, null)`, so a null `ActiveProject` throws a NullReferenceException before the view exists. The selection plot refresh fails the same way, because its guard reads `ActiveProject.CurrentSeriesSelection` directly. I'll use null-conditional access in both places. In the guard, `ActiveProject?.CurrentSeriesSelection == null` is true when there is no project, so the `||` short-circuits and the unguarded `Count` read runs only when a project and a selection exist. That path ends in an empty `PlotModel`, which matches what the comment says should happen. The constructor now passes a null model to `TVModelViewModel`, and I still need to check that it accepts a null root without throwing. The time-slice view model has the same constructor and plot guard, so I'm making the identical edit there to keep the two views consistent.

Patching each access is the smaller choice. I could also check for no project up front and skip building the tree entirely. That would leave `ModelViewModel` null and every binding that uses it would need its own null handling. A root that wraps a null model keeps the collection shape the view already expects. As the comment in the time-slice constructor says, the root is not replaced when a project opens later. That behaviour stays as it is, and fixing it is outside this task.

The command refresh method calls `RaiseCanExecuteChanged` on the refresh, start and stop commands but not on `AddICFilesCommand` or `AddParameterFilesCommand`. Their `CanExecute` probably depends on the same state, so their buttons keep whatever enabled state they had at binding time. I'll raise both in the same method, so they re-evaluate whenever the others do and no new trigger is needed. In `OnInputDatasetsChanged`, `SetInputViewModels` rebuilds the view models, but the default collection view over `Model.InputDatasets` keeps its old sort and filter. Calling `CollectionViewSource.GetDefaultView(Model.InputDatasets).Refresh()` first makes the view re-evaluate. The time-slice handler gets the same line.

The remaining edits are for the build. The `DtUnitEnum` member used as the fallback when there is no project is now `Seconds` rather than `Second`, so both getters must use the new name. The `RSMinerve.RS.Models` using is no longer needed, so it goes; I should confirm that nothing else in the file still relies on it. In the time-slice file, the dimensionless axis unit now uses `UnitEnum.None`, and removing input datasets also rebuilds the time slices. Other call sites of the renamed members in files I'm not touching still need a search.

Tests should check that the scenario view model can be built with no active project. They should also check that the selection plot refresh then gives an empty `PlotModel`, and that `CustomDtUnit` and `CustomDtSaveUnit` return `Seconds`. The view model touches WPF types such as `CollectionViewSource`, and other tests here avoid building view models for that reason. These may need an STA test or have to stay manual: open the view with no project, toggle the simulation state and watch the two add-file buttons, and change the input datasets to see the list refresh.